In the M12 satyr-dial test, the check that a tap on an empty spot of the board changes nothing comes last, after the reset. It leaves the dials turned just before the second visit, which muddies what that visit proves. The stray tap should be checked up front instead, with the rest of the test unchanged.

Right now the test runs the full sequence first: tap, tap, tap, reset, and it checks for {1, 2}. Then it taps d[0] again and taps the world at board-local (0, -2, 0). It runs one second and asserts {2, 1}. So the stray-tap check needs its own extra dial tap and wait. It also leaves the dials at {2, 1} just before World.Enter("Mini_Test2", …). The second visit is meant to show that reset uses the start stored on the first visit, and this leftover turned state probably makes that part harder to read.

I'll move the Host.TapWorld call to the very start, before the first Tap(d[0]). The existing assertion of {2, 1} after that tap then proves two things: the empty tap turned nothing and blocked nothing. That makes the trailing tap, the RunSeconds wait and the duplicate assertion unnecessary. The first visit now ends right after the reset check at {1, 2}. The second-visit steps stay as they are, but their expectations still need a look, since the first visit no longer ends turned.